The stream cleanup in the copy routine uses the opaque name `xStream` for the loop variable, both in the loop that closes the destination streams and in the one that closes the source streams. The name says nothing about which side of the copy a stream belongs to, and it makes the error-logging lines hard to read. The variables should have descriptive names that say whether each one is a write or a read stream. Behaviour must stay exactly as it is.

In the cleanup part of `FileHelper.CopyTo`, two loops close streams. The first walks `writeStreams` backwards, from index `Count - 1` down to 0, so outer wrappers flush into the stream below them before that one closes. It casts each entry to `Stream`, closes it, and on an exception may set `operationResult` to false and `resultDetails` to `DestinationNotWritable` before logging. The second is a `foreach` over `readStreams`, which closes each stream and logs any failure. Both loops call their variable `xStream`, and with a source loop and a destination loop sitting close together that name hides which is which.

I'm renaming the variable to `writeStream` in the first loop and `readStream` in the second. In the write loop the variable is declared as null before the `try`, so the catch block can still log `"null"` if the cast itself throws. I keep that declaration where it is and change only its name. The null checks in both log calls stay, with the new names in them. The log message text, the closing order and the result handling all stay as they are.

The same kind of cleanup goes into the file-info class, where `ctErrorCode` becomes `errorCode` in `Delete` and in the move logic. This is a local rename only, so nothing outside the method can depend on the names. No new test is needed. The existing copy tests, including any that fail while closing a destination stream, should still pass unchanged.